Validation breaks on two kinds of property that should be ordinary. A nullable value property, such as a nullable double, is treated like a generic list. Since its value is not an IList, it is skipped and never validated. An array property that is not a two-dimensional double array throws while it is being validated. A one-dimensional array, for example, fails this way. Nullable scalars should be validated like any other single value, and one-dimensional arrays should be validated element by element, with the same row-based messages.

The validator sends any property whose type is generic into the list branch, and that branch only checks values that implement IList. A Nullable<T> property is also a generic type, so it lands there. Its boxed value is not an IList, so none of the attached validation attributes ever run on it. The fix is to keep nullable value types out of that branch. I can do that by also requiring that Nullable.GetUnderlyingType returns null. A nullable then falls through to the paths that follow, which I still need to check handle it as a plain single value, null included.

The array branch has two hard assumptions. It calls GetUpperBound(1), which throws on a rank-1 array. It also casts straight to double[,], which throws for any other array type. For rank 1 I will treat the column count as 1 and use a safe "as" cast. If the typed view is null, I read the element with actualArray.GetValue(i). The outer column loop then runs once, and the messages stay "value in row N" plus whatever columnInfo the existing code builds for that case. I will box the two-dimensional element into an object so both paths share a single variable for the Validate calls.

This still assumes rank 1 or rank 2. If arrayValues is null for a rank-2 array that is not double, GetValue(i) would fail. For now I accept that only one-dimensional arrays and double[,] are supported.

Tests should cover three things:
- A nullable double property with a range attribute is validated, both with a value and with null.
- A double[] reports one result per element, with the correct row numbers.
- A double[,] still reports results column by column, with unchanged message text.